In the channel grid, the "M1 beg" and "M2 beg" columns only accept values of zero or more. Mass window begin offsets should work the way the analyte's time offsets do: the begin offset is signed and sits below the mass, so it is negative, while the end offset is positive. Today a user cannot enter the negative begin value the channel now expects by default. The grid also accepts a positive begin value, which would put the start of the window above the mass. Editing should allow zero or negative begin values and keep refusing negative end values.

Each of the four mass-offset properties on ChannelView has a setter that writes to the Channel only when Item is not null and the value matches `is >= 0`. The column treats every offset as an unsigned half-width, which fits the old Channel doc ("half-widths below and above the masses") and the old default of DefaultMassWindow for both begin and end. The Channel model now defines the offsets as values added to the mass, like the analyte's BeginOffset and EndOffset in time. Begin offsets default to -DefaultMassWindow, and SignalChoiceService passes -DefaultMassWindow as the begin. With the old guard, a user could not edit the new negative default, and typing a positive number would silently move the start of the window above the mass.

The view could instead keep showing a positive half-width and negate it on the way in and out. I would rather the grid show what the model stores, so that mass offsets read the same way as the time offsets already do. That only requires flipping the begin setters to `is <= 0`. Zero stays valid on both sides. A null value still leaves the item unchanged, and an out-of-range value is still dropped silently. The end setters stay as they are.

Beyond this file, the code that reads signals probably adds these offsets to the mass, so it still needs a look. So do any importers or saved batches that store begin offsets as positive widths, since those now mean something different. A test should check that setting Mass1BeginOffset to a negative value is stored and a positive one is ignored, and that a batch processed with the default windows still finds each peak.